When the licensing client is allowed to use a licence server, asking it to connect never contacts the server and always reports failure. Releasing the connection does nothing, so the connected state cannot be trusted. Error messages from the licensing code also show the error source where the description belongs, and the reverse. Connecting should really reach the server and report the result, and error messages should read correctly.

Today `ConnectToServer` returns False when `bAllowServerConnection` is off. When it is on, it runs off the end of the function, so VB returns the default False and `bConnectedToServer` never changes. `ReleaseServerConnection` is empty. The class already has `TestServerConnection(ServerAddress, ServerPort)`, so I will have `ConnectToServer` store that result in `bConnectedToServer` and return it. I will not write a second connection routine. `ReleaseServerConnection` will set the flag back to False. The early return for a disallowed connection stays first, so no socket is opened in that case. A test should check this: a quiet listener sees nothing pending after `ConnectToServer`. Against a server that refuses, `ConnectToServer` returns False and `ConnectedToServer` stays False.

Separately, `ShowError` is declared as `(ErrNumber, ErrDesc, ErrSource)`, and it now shows a message box with the description in the text and the source as the title. Three error handlers pass `Err.Source` before `Err.Description`, which swaps them. I will fix the order at each call site rather than change the signature, because other callers probably depend on it and that still needs a look.